Battle tests need to launch a match with ships built from custom part layouts, not only the fixed default skiff. Today the catalog names only the hull, balloon, engine, propeller, rudder, ballast, respawn, cannon and helm parts. The only way to get a ship save is the default ship, already serialized into a TextAsset. The catalog's parts also have no battle-side prefabs, so they cannot appear in a match. Tests should be able to start from the skiff's layout, add doors, ladders, weapons and other parts by name, and turn that into a ship save.

Right now the Catalog class exposes constants for nine object IDs: Hull 0, Balloon 2, Engine 3, Propeller 4, Rudder 5, Ballast 6, Respawn 7, Cannon 8 and Helm 16. DefaultShip does three things in one body. It lists the skiff's cells as ObjID/position pairs, fills a saveData2 with unrotated parts (rotw set to 1), and serializes that through BinaryFormatter into a cached TextAsset. The battle tests want to build a layout such as the skiff's upper cells plus a wider hull deck, a door, a scrap box and ladders. They then want a saveData2 of it for Launch. None of those steps can be reached on its own.

I'll split DefaultShip into three parts. SkiffCells returns the cell list, Save turns any cell list into a saveData2, and DefaultShip keeps its caching and serialization on top of Save(SkiffCells()). I'm not adding optional extra parts to DefaultShip. Tests edit the list directly, filtering out cannons and ballast or adding hull rows, so handing back a plain list is simpler. Save keeps weapon group 0 and unrotated parts, so any part that needs a rotation still needs a later extension. SkiffCells must return a fresh list each call, because callers will mutate it. The cache only holds the TextAsset, so the list itself is never cached.

The constants fill in IDs 9 through 22 so tests can name parts. That covers the gatling, turret, railgun, lens, missiles, harpoon gun, ram, smoke, ladders, door, scrap box and tool cabinet. The numbers need to match the catalog rows the build loop creates; I still need to check that against the row table. For these parts to exist in battle, the catalog's part list has to get battle prefabs. So after the parts are built I call BattlePrefabs.Link(parts), which the new prefab file has to provide.

For tests, the match-start test should check that each ship keeps as many live parts as Skiff().objID has entries. A walking test on a custom layout should find a door at a given cell and be able to open it. DefaultShip should still produce the same save it did before.